In the version archive class, four methods (Capture, Contents, Purge and Reveal) put their opening brace on the same line as the signature. Everywhere else in the file, braces sit on their own line. The mismatch makes the file look inconsistent and adds noise to reviews. These methods should follow the file's brace style, with no change in behaviour.

Capture, Contents, Purge and Reveal in VersionArchive each open their body with the brace stuck to the end of the signature. Their own try blocks put the brace on the next line. I move each opening brace onto its own line under the signature. The body, the early returns and the try blocks stay exactly as they are. I'm not going to run a reformat over the whole file or add an editor config rule, because either would pull unrelated lines into the same edit and hide how small this is.

Nothing about behaviour changes. The signatures stay the same, including Contents returning a named tuple of Count and Bytes, so callers need nothing new and there is no runtime behaviour to pin down with a test. The one thing worth checking is that the build still passes, and that the doc comments and remarks above each method still attach to the right member after the brace moves.